On the Rappi webhooks screen, the store boxes in both the registration and the management sections accept letters and line breaks, even though they should only hold store IDs. Both webhook URL boxes also accept a malformed address without any sign until it is submitted. The registration URL box should start with the scheme when someone enters it empty. Bad input should be blocked or flagged while typing, not discovered only after a request is sent.

The form has handlers for these boxes: txtNuevaUrl_Enter is there, and the code refers to txtTiendas_KeyPress, txtTiendasGestion_KeyPress, txtWebhookUrl_Enter, txtWebhookUrl_Leave and txtNuevaUrl_Leave. None of them is subscribed in the control setup, so the boxes behave like plain text boxes. I plan to subscribe KeyPress on txtTiendas and txtTiendasGestion, Enter and Leave on txtWebhookUrl, and Leave on txtNuevaUrl. The handler bodies probably need a look to confirm they reject non-digit and carriage-return keys and mark bad URLs. I am deliberately not subscribing txtNuevaUrl_Enter. That box is optional, and Agregar Tiendas sends whatever text it holds as the new URL, so tabbing through it would leave "https://" behind and that would be sent. I'll put that reason in a summary comment on the handler so nobody wires it up later.

The test should drive the real event path and not call the handlers directly, because the bug is the missing subscription. I'll use reflection to invoke Control's protected OnKeyPress, OnEnter and OnLeave on the named controls. It should check that 'a' and '\r' both come back Handled in each store box. It should check that entering the empty txtWebhookUrl fills in exactly "https://". It should also check that leaving either URL box with "rappi.com/pedidos" turns its BackColor to LightPink. Any dialog raised along the way is answered with Pantalla.Afirmativo.